Several tests open a client the same way: they set "A001" as the SelectedItem of ComboBoxClientList and then invoke ButtonGO_Click. This two-step dance is copied into many places. Tests should open a client with one plain call. That way the steps live in one place and stay consistent if the form changes.

In this test, after showing the seat, I set the SelectedItem of ComboBoxClientList to "A001" by hand through Ctl(Of ComboBox). Then I call s.Run("ButtonGO_Click", Nothing, EventArgs.Empty). The same pair shows up in the seat setup, the SharePoint helper and the SCM helper, with only the client name varying. I'm giving Seat a Go(sClient) method that does exactly those two steps against its own Form, so every caller becomes s.Go(...). I considered making setup take a client argument, but this test writes its own file under clients/A001 before Show, so selection has to stay a separate call after Show.

Behaviour must not change. The combo is still set before the button handler runs, and the handler still gets Nothing and EventArgs.Empty. The check on the document tree node named sName and the last control in Panel2 of SplitContainer1 should pass as before. No new test is needed. The existing tests exercising Go are the proof.